Spawn group 1 in the example's scenes has no skills, so its units only fight with plain attacks. Nothing in the example ever exercises unit skill casting during a fight. The first group should cast a fire ball now and then while fighting, so that the example, and the tests that start it, cover skill use by spawned units.

The scene setup loops over spawn groups and gives each ScreenMeshUnit its finish and save events cleared, a ScreenMeshUnitShow component, and then MeshVertsToWorld. No group carries a skill set, so spawned units never cast. I want only the first group (i == 0) to get one. I add a ScreenMeshUnitSkill, set isUnitSkill to true, and fill fightSkill with FightSkill entries. Each entry comes from a small helper, FireBall(). It returns a fight skill with chance 50 and interval 2, plus a single FightAssign naming "FireBall" at chance 100. So every 2 seconds a unit rolls one in two and casts. The component holds an array, and the helper keeps each entry a fresh object, not a shared reference. I put two entries in that array.

I still need to check that a "FireBall" skill exists under that name, and how ScreenMeshUnitSkill picks among entries. A test should start level2, let group 1 spawn and fight, and check that a fire ball gets cast with no exceptions.